The command-driven test harness for the game cannot yet set remote-config values, the user's app-tracking choice, or text typed into an input field in the game scene. Tests need to drive these to cover ad, tracking and text-entry behaviour the way a real device would.

Right now the command handler covers a focus switch, and everything else goes through Engine.Find on the second word to get a GameObject to act on. That path cannot reach state that lives on GameApplication.Instance, such as the remote config JSON or the tracking permission. It also cannot reach an InputField that the game scene looks up by name. So I am adding three early-return branches. "remote" joins the rest of the words into RemoteConfigJson, because JSON may contain spaces, and the game reads it when it asks. "att" sets appTrackingTransparencyEnable from "on". "type" finds the field the way the scene does and sets its text from the joined remaining words.

For "type", I use YHUtils.FindGameObjectByNameInAllChildren on the game scene rather than Engine.Find. A blank scene probably creates the field on its first look-up, and Engine.Find would miss it. Tests should pin down multi-word text, and an empty value when there is nothing after the field name. Separately, World now resets the language and ConfigManager's sInitialized flag on each start, so locale tests like the Simplified Chinese one load the right table.